When the access token goes stale, every API call that gets a 401 back starts its own token refresh. Several calls arriving together should cause only one refresh to the server. Each of them should still be retried and succeed, and the player should stay logged in.

Right now RefreshTokens sends a fresh auth.refresh priority call every time it is invoked. That call's callback fires only that one caller's onSuccess or onFailure. So when three player.get calls all hit a 401 before the first refresh answers, three refreshes go out. Those overlapping refreshes probably also use the same stored refresh token, so the later ones may fail and trigger a logout. I'd rather coalesce inside RefreshTokens than make each API call site check for a pending refresh. I'll keep a refreshing flag and two multicast delegates. Every caller adds its callbacks, and only the first caller sends the request. A single EndRefresh then clears the state before invoking the chosen delegate, so a callback that triggers another refresh starts cleanly. The early exit when there is no refresh token stays as it is. The header comment needs a line about this.

The test should log in and then expire the access tokens on the server. It should delay auth.refresh long enough that all three 401s arrive first. Then it fires three calls and waits for all three to log player.get. It should assert that exactly one server batch began with auth.refresh and that the player is still set.